The menu button handlers in the WOK.UI menu controllers are written as one-line expression-bodied members. Each is a single call like `MenuTapped(MenuType.X)` or `OnBottomMenuTapped?.Invoke(MenuType.X)`. The rest of the codebase uses block-bodied methods, so these handlers stand out. They are also awkward to set a breakpoint in or to extend with a log line or an extra step. Please bring them in line with the block-bodied style. Each button must still route to exactly the same menu type, and the public method names that UI bindings depend on must not change.

Today each public button handler, from `HomeButtonTapped` through `ScanButtonTapped`, is an expression-bodied method. Each forwards a fixed `MenuType` value to `MenuTapped`, which ends by raising `onMenuTapped`. The bottom-menu controller follows the same pattern, but its six handlers go straight to `OnBottomMenuTapped?.Invoke`. Functionally nothing is broken. What I want to fix is form: compact one-liners that are hard to step into, and harder to grow when a handler eventually needs more than one statement.

I'm rewriting each handler as a block-bodied method with the identical single call inside. I'm not collapsing them into one generic `MenuTapped(MenuType)` entry point wired from the inspector, although the existing `MenuTapped` method suggests that. These public parameterless methods are probably bound by name from button click events or from the `BottomMenuController` static events (the `-= SettingsButtonTapped` unsubscription shows at least one such binding). Renaming or merging them could silently break scene wiring. The mapping has quirks: `HomeButtonTapped` maps to `MenuType.WOK`, and the enum member is spelled `AREXPERIANCE`. Both stay exactly as they are, because fixing the spelling would ripple into the enum and every use of it. That is out of scope here.

Both controllers need the same treatment so the style is consistent. Other UI files may carry the same pattern and still need a look. Behaviour should be unchanged, so a test only needs to pin down the mapping. Invoking each handler should raise the relevant event (`onMenuTapped` or `OnBottomMenuTapped`) exactly once with the expected `MenuType`. The null-conditional `?.Invoke` in the bottom-menu handlers should still make them no-ops when nothing is subscribed.